The network list form no longer fits the rest of the application. The core list-form framework, the column and form-wrapper types and the network business entities now sit under new namespaces and type names. This form still points at the old LanmeRel.Core.Forms and LanmeRel.HelpDesk.Business types and the old namespace, so it does not build with the current code. It needs to be brought in line. It should then build and behave exactly as before: the same ten columns with the same widths and the same row values, and the same detail form when a network is opened or created.

Today the form derives from LanmeRel.Core.Forms.ListForm, parameterised on the Networks collection and the Network entity from the business layer. Its constructor passes uid, displayOnly and the collection to the base in a different order from its own parameters. It registers ten columns through Columns.Add using ColumnInfo. GetValues maps a Network to an object array in that column order. GetNewForm wraps a FrmNetwork in a Core.Forms.EntityForm. GetNewBusinessObject builds a Network from BusinessObjects.Application. Every one of those framework and entity references now resolves to types that have moved. The neighbouring list forms, such as the employees-of-technology and allowed-emergencies forms, are being moved onto the same new types at the same time.

The cause is plain. The framework's list base, column type, add method and wrapper now have different names and namespaces. So do the network entity and collection and the network detail control. This file hard-codes the old fully qualified names. The fix is to retarget each reference:
- the base list form becomes T123 from N0.N3.N9, closed over N0.N1.N12.T272 and N0.N1.N12.T271;
- the wrapper becomes T138;
- the column collection's add method becomes M325;
- the form itself moves into N0.N1.N14.N15 under its new type name, which is where the rest of the application now looks for it.

I could write every column and detail-form reference fully qualified. Instead I'll import N0.N3.N9 and add two aliases. ColumnInfo will point at T158, and FrmNetwork will point at N0.N1.N14.T397, the installation control that now serves as the network detail view. With the aliases, the bodies of DoCreateColumns and GetNewForm read the same as before, and only the call to the add method and the wrapper type change. That keeps the behavioural part of the file easy to compare. The entity types I'll leave fully qualified in the signatures, as the existing code already does, rather than alias those too. The resource namespaces, LanmeRel.Core.Resources and LanmeRel.HelpDesk.Resources, stay as they are. CoreTexts and Texts are unchanged, so the headers keep their current text.

A few edges need care. The comment in DoCreateColumns ties the column order to the array GetValues returns. So the ten columns must keep their exact order and widths: Name 350, Code 150 and the rest 250. GetValues must not be reordered. The blanks in GetValues, which stand in for a missing customer, agreement or technology, have to survive untouched so such networks still get a row. The constructor's argument reordering to the base must also stay the same. GetNewForm must still return the wrapper type the base expects. For that I'll need to check that T397's constructor still takes the persistent object and displayOnly. The installation control's signature suggests it does, since it derives from T128 closed over T271.

Beyond this file, anything that constructs or references the form by its old name and namespace needs updating. That probably includes a menu or launcher, and it still needs a look. I'll also check that T123 really is the base whose virtual members match GetValues, GetNewForm and GetNewBusinessObject, since other forms derive from T124 instead. Nothing else in the logic should need touching.

A test should pin down three things. First, that the form creates exactly ten columns in the stated order with the stated widths. Second, that GetValues returns one entry per column, including for a network with no customer, agreement or technology. Third, that GetNewForm returns a T138 wrapping a detail control bound to the given entity and displayOnly flag. A smaller check is that GetNewBusinessObject yields a T271 tied to BusinessObjects.Application.